The local variable that holds the instrument's reply to the "ALL?" query is named `tTemp`. That name hides its role in deciding whether the spectrum monitor window opens. It should have a name that says what it holds, so this code is easier to read and maintain, with behaviour unchanged.

The code joins the register prefix in `tWhichReg` with "ALL?", sends the query through `SCPI.StdSCPI` to `tSpa`, and keeps the reply in `tTemp`. It then closes the sessions with `VI.CloseResMag` on `tSpa` and `tRM`. If the reply is not "ERROR", it builds a `cFrmSpecMonitor` and shows it. The name `tTemp` suggests a throwaway scratch value, but this reply is what decides whether a window appears at all. A reader has to trace it back to the query to see that.

I'll rename it to `tAllReply` in both places it is used in this block. The "t" prefix matches the local naming style here. This is a pure rename: the query string, the "ERROR" comparison and the window creation stay exactly as they are, and nothing outside this method refers to the local. No new test is needed. It should still compile, and a window should still open only when the reply is not "ERROR".